The battle object buckets have been regrouped. Attacker and defender units each have a single list now, all spells share one bucket, and buildings are split into resource and generic groups. The per-kind buckets for mines, storages, halls, rage, freeze, pigstickers and healers are gone. The battle objects container still indexes the old buckets, so it no longer builds. These queries need to read the new grouping and give the same answers as before: important-building count, defender/attacker unit lookups, and whether attackers or damaging attackers remain. Battle end checks and targeting depend on them.

The container keeps an array of lists, Objs, indexed by a BattleObjectType value. Its helpers read particular slots. GetDefenderImportantBuildingsCount adds up the mine, storage and hall lists. The defender-unit helpers read the Defender slot and the attacker helpers read the Attacker slot. HaveAttackers also checks the Rage and Freeze slots, and HaveDamagingAttackers treats any Rage or Freeze object as damaging before it looks for a non-healer attacker. None of those slots exist under the reworked enum, so each reference has to move to its new bucket.

Most of it is a rename. Defender becomes DefenderUnit and Attacker becomes AttackerUnit, and the helpers' logic stays the same: the ReceiveDamageBits filter, the optional filter callback, the tesla removal from the building list, and the loop over BuildingTypes. I could try to rebuild the old per-kind views by filtering the unit lists everywhere. The damage-modifier code elsewhere already does that for melee and healers. Here, though, the callers want whole categories, so reading the merged bucket directly is simpler and avoids allocations in hot paths.

Two spots need care because merging the buckets can change what they mean. Rage and Freeze collapse into Spell, so HaveAttackers and HaveDamagingAttackers now count every spell. If the Spell bucket holds a spell that was never counted before, a battle might not end when it used to. I still need to check which spells go into that bucket and decide whether that is acceptable. Second, the important-building count becomes BldResource plus BldGeneric. The pathfinding code looks up the HQ inside BldGeneric, so the hall is clearly covered. What I am less sure of is whether BldGeneric also holds buildings that were never important, such as decorations or defenses. If it does, the count grows and anything driven by it, like stars or destruction percentage, will shift. I need to check where objects are sorted into buckets before I trust the sum.

Other code needs the same migration: the damage modifier that used the Pigsticker and Healer slots, the pathfinding target that used BldBase, and probably other call sites that still name removed members. I'll search the whole project for the old enum names. BattleObject.BuildingTypes should also list exactly the new building buckets, or else the target list built here will miss some buildings or include them twice.

Tests should fix the counts on a small battle setup. One should cover a battle with mines, storages and a hall, plus something that is not an important building, and check the important-building count. Another should show that HaveAttackers is true when only a spell is left and false when nothing is left. Another should show that HaveDamagingAttackers is false when only healers remain and true once a spell is present. Finally, HasDefenderUnits with damage bits should match only units whose ReceiveDamageBits overlap.